The homing laser player shot no longer builds. Its damage calls against enemies, barriers and enemy special shots still use argument names that those TakeDamage methods do not have any more, which breaks compilation of the battle code. The shot should build again and keep applying its damage exactly as before: weakness, element advantage, clean hit, amplify and death animation all reaching the target.

The homing laser passes its hit data to three TakeDamage methods by name. On enemies it uses destroyBullet, isWeaknessDamage, bulletHitWait, relativeValue, isDamageAmplify and animationName. On the barrier it uses weaknessPerformed. On the special shot it uses weaknessFlag, relativeValue and isDamageAmplify. The special shot's method now takes isMinimumDamage, advantage, isCleanHit and isDamageAmplifyEnable, with destroyShot, isBattleItemSkill and ignoreDisplayDamage defaulting to false. The enemy side probably uses the same vocabulary, plus comboGauge and dieAnimType. So each old name needs to become its current one. The values stay as they are: the weakness flag, relativeValue, isCleanHit, isEnableDamageAmplify and GetDeathAnimation on the enemy size. The 0.1f that was bulletHitWait goes to comboGauge. That matches how the fever move command passes 0.1f to the enemy. For the barrier, I pass false positionally rather than guess a parameter name.

The enemy call has no current counterpart for destroyBullet: true, so I drop it. I still need to check what the enemy TakeDamage now does about removing the shot, so the laser does not start passing through. The other callers in the project also need a look for the same stale names. Any test should check that one homing laser hit on each target type still passes through the weakness, advantage, clean-hit and amplify values. On enemies it should also pin down the death animation and whether the shot is used up.